Forms in BeterSys cannot set up a multi-column drop-down through the BeterSysUtil Program helpers. Callers expect `Program.MaakMcb(form, voorbeeld, dt, naam, kolommen, valueMember, displayMember, tooltip)` to exist there, like the other shared helpers, so those forms keep compiling and working.

The static Program class in BeterSysUtil holds shared state and helpers such as FactuurFlag, DebugMededelingen and BeterSysDisplayText. It has no way to build a multi-column combo box. The real work now lives in the ZendatixUtil extension method Form.MaakMcb. That method places a MultiColumnComboBox where the example TextBox stands, hides the TextBox, fills the columns and data source, and copies the tooltip. Forms that call the helper through Program probably need a static entry point with the same signature, so I add a thin static MaakMcb that forwards straight to the extension. I am not copying the logic into Program, because a second copy would drift from the shared one.

The parameter order must match the extension exactly. The file also needs to resolve ZendatixUtil, so I still need to check its using directives and the project reference. Null handling stays with the extension: HelpTekst may be null, while Formulier and Voorbeeld must not be. A test should call Program.MaakMcb on a form and check that a control with the given name appears. It should sit at the TextBox's position on the form, the TextBox should be hidden, and SelectedIndex should be -1.